When the real-time request for security names fails, for example because the data center is unreachable or returns an error, the exception escapes this async method and the rest of it never runs. A failed lookup should be logged instead, and the view should carry on.

Right now the method awaits NewProtocol.DataCenter.RequestRealTimeV2WithCache for ListSecurities with only the security_name field. It wraps the result in a RealtimeReplyDataWithCache and copies each name into MapViewContext. Nothing guards the await. If the request throws, or the reply wrapper throws while parsing, the exception leaves the method. The Dispatcher.BeginInvoke that follows never runs, so the title is not updated. Depending on how the method is declared and awaited, the fault may also go unobserved or bring down the caller.

I will wrap the request and the MapViewContext population in a try and catch System.Exception. The catch writes the exception to Trace.TraceError, and execution falls through to the Dispatcher call. MapViewContext will then hold whatever names were filled in before the failure, probably none, so the view should still render the raw codes. A test should make the data center request throw and check that the title update is still dispatched and nothing propagates.